The background thread that sends the account email currently starts on a mail routine that lives in the shared email library. The send should instead run on a handler owned by the Accounts page, so that the page controls how the wrapped account argument is unpacked and the email is sent.

Right now the code builds a one-element Object array around objAccount and starts a lowest-priority Thread whose entry point is eLib.SendMailUsingThread, a ParameterizedThreadStart target. I want the thread to enter a page-level SendEmailUsingThread instead. That handler has to accept a single Object, since that is all ParameterizedThreadStart passes. It then casts the argument back to an Object array and takes the Account from element zero. This keeps the existing wrapping untouched. I only swap the target, rather than reshaping the args or switching to a lambda capture. I also update the comment so it names the new method.

The handler has to exist on the Accounts class with a matching signature. Otherwise the AddressOf binding fails. The surrounding comment says the caller does not catch exceptions raised on the new thread, so the handler probably needs its own error handling around the send. I should check whether eLib.SendMailUsingThread still has other callers before touching it. A test should confirm the Account reaches the handler intact and that an email is sent for it.